The job smoke test assumes every scheduled job talks only to SQL Server. Any job whose first outside call goes to MySQL or a web service logs a different exception, so the test fails even though the job ran correctly up to that call. The test should accept a failure at any external dependency that is missing in the test environment, and still catch real errors that happen before it.

Right now the theory `JobRunsUpToItsDatabaseCall` creates each job found in the two assemblies and runs `Execute(null)` with a `MemoryAppender` attached. It then asserts that every Error-level event contains the text "SqlException" somewhere in its message plus exception string. That substring check is too narrow, because jobs that reach MySQL or HTTP first fail there. It is also too loose: "SqlException" could appear deep inside an unrelated stack trace or inner exception and still pass.

I'm replacing it with an anchored regex held in a constant. The rendered text must begin with one of `SqlException`, `HttpRequestException`, `WebException` or `MySqlException`, given by full namespace. Async calls often wrap the real error, so I also allow an optional leading `System.AggregateException: ... --->` prefix. The prefix match is lazy and singleline so it can cross lines up to the first inner exception of one of those four types. Anchoring at the start means a NullReferenceException logged before the outside call still fails the test.

The caveat is that concatenating `RenderedMessage` first means the log message itself must not precede the exception text. That probably holds only if the jobs log with an empty message, so I need to check how they log. I'll also rename the test and its doc comment to match the wider scope.